The modification flag on the ellipse editing control and on the CoreGuiTable control in BRANENO.Lib.ControlDT is public, and it is misspelled "IsModefied". Callers who check whether the user has edited anything have to type that misspelling. It also makes the flag hard to find by search. The flag should be spelled correctly as IsModified on both classes, with no change in when it is set or cleared.

Right now the ellipse editor keeps a public bool IsModefied. It is cleared to false during setup, and set to true when an ellipse is added, when one is removed, and in SetupEditCore when a move, resize or rotate edit begins. CoreGuiTable has the same misspelled field. It is false after its setup and becomes true when a control-point edit finishes. The whole problem is the spelling. The flag's behavior is fine, so I'm doing a plain rename to IsModified in both classes and keeping every assignment where it is.

I could keep the old name as an obsolete property that forwards to the new field, so outside code keeps compiling. But this is a public field, not a property, so I'd have to add an extra member just for that. I'd rather rename it cleanly and fix the callers. Any code that reads IsModefied will fail to compile until it is updated, which makes the leftover uses easy to find. I still need to search the rest of the solution, including any forms that check this flag before saving or closing, and update those references. A test only needs to confirm that IsModified is false after setup and true after an add, delete or edit, the same as before.